The Matiere view-model files have built up `using` directives for namespaces they no longer use, such as Nature search, Nature data and CommonReference domain contracts. The clutter hides each file's real dependencies and makes the cleanup across the Matiere and Auteur view models harder to review. The wanted outcome is that each file imports only what it uses, and nothing changes in behaviour.

This file still imports `SynoVex.Welnolia.Refonte.Search.Nature`, `DataContracts.Data.Nature` and `DataContracts.Domain.CommonReference`. From what I can tell, nothing in it refers to those namespaces any more, so I want to drop them and keep the Matiere search and data imports it actually uses. The same kind of dead-import cleanup is going on in the neighbouring Matiere and Auteur view models, so I am doing this file as part of that sweep.

Removing a `using` is only safe if no type, extension method or alias in the file resolves through it. I still need to check for extension methods and for type names that might come from one of these namespaces. The compiler will catch a missing type name, but it may not catch an extension method that quietly resolves to a different overload. A clean build with no new errors or warnings is the main check. No behavioural test is needed, though existing tests for this view model should still pass unchanged.